The statistics export writes stats.xml through its own temp-directory variable joined with a hard-coded backslash. The rest of the form uses the shared temp path. The report should land in that same temp location, and the file should build without library imports it no longer needs.

Right now the stats routine builds an XML string, then opens a StreamWriter on tmpDir plus "\\stats.xml". The other handlers in this form are moving to one shared tempPath field, for example the appointment temp folder and the message extraction folders. That leaves the stats export as the odd one out. I'll point it at tempPath and join with Path.Combine. That avoids a doubled or missing separator whether or not tempPath ends in a backslash, which plain concatenation doesn't handle.

I'm also dropping the LibMX, LibOLK, LibPackage and LibPackage.Ascii usings. Before that, I still need to confirm nothing left in this file resolves through those namespaces.

One edge case still needs a look. Another routine creates tempPath only when it is missing, and I'm not sure that always runs before stats are written. If it doesn't, the StreamWriter would fail on a missing folder. A test should check that stats.xml ends up directly under tempPath, with a single separator.